The 快三 random-number plays for 三不同号 and 二不同号 break as soon as they are used. They look up their amount spinner, their checkboxes, their count label and their preview box by names that do not match the controls the main form actually has, so a lookup comes back empty and the play throws instead of drawing numbers. Each play should find the controls it is shown with, draw combinations from the ticked boxes, and display the preview and the count. Users cannot use either random-number play until this works.

Both play classes in this file work the same way. The constructor finds an amount spinner through `Controls.Find(..., true).FirstOrDefault()` and sets its bounds: 20, 1 and 1 in the first class, and a maximum of 15 followed by 1s in the second. The checked-state reader builds checkbox names from a prefix and a suffix, 0 to 19 in the first class and only 0 to 14 in the second. Both classes check the tick counts against the spinner's Minimum and Value, draw combinations, write a count into a label and fill a rich text box with the preview. Every one of these lookups uses a name: "nudAmount3BuTongDan", the prefix "cb" + "BuTongDanRenXuan", "txtNoteCount" and "rtbPreview". The two classes share all of them, even though they are different plays on different panels.

That sharing is the cause. As a comment in a sibling class notes, when no control carries the name, `FirstOrDefault()` gives null and the next member access throws a NullReferenceException. Two lookups in each class also append the loop index, as in "nudAmount3BuTongDan" + i, so they expect one spinner per betting area. Each panel probably has a single count spinner, and only row 0 has a checkbox prefix, so the indexed names would fail even if the base name were right.

My plan is to point each class at the controls on its own panel. The 二不同号 class, the one with the 15-box range, uses "nudRandNumber", the prefix "chkHistory", "lblRandNumberDareDesc" for the count and "rtbAutomaticLog" for the preview. The other class uses "nudBetMoney", the prefix "ckb3bth", the bet count label whose name the bet selection control exposes, and "rbBonusStatContent". In the validation and drawing loops I drop the index and look up the same single spinner on every iteration. I could restructure the loops to read the spinner once, but keeping the shape the sibling 二同号 class already uses, where "nudK3Counts" replaces "NumericUpDownQuantity" + i, keeps the classes parallel and the change small.

There are some edge cases. Each class still increments nAmount only when its spinner is Visible, so a hidden spinner still means no area is read. CheckCheckBoxCount still compares the tick count with the spinner's Minimum, and an empty list passes because the loop never runs. Because one spinner now serves every area, its Value is both the number drawn and the combination size wherever the draw uses it. The second class writes the count with a "(注)" suffix. ClearPreviewNumber in the first class resets the label to a bare "(注)". A sibling class resets to a bare "0" instead, so the label formats are already inconsistent and I won't try to unify them here.

Other classes need the same fix. The 二同号 random class and the class that owns the betting result label are being repointed alongside this one, and the 二同号 test has to use the new names. I still need to check whether the second class here has its own clear method that uses "txtNoteCount" and "rtbPreview". I also need to confirm that "nudBetMoney", "ckb3bth0" through "ckb3bth19" and "rbBonusStatContent" exist on the 三不同号 panel.

A test for 二不同号 should open the play, assert that "chkHistory0", "nudRandNumber", "btnPlay", "lblRandNumberDareDesc" and "rtbAutomaticLog" are shown, tick three boxes, and set the spinner to 2. After playing, it should check the preview and the count label, and check that saving the program stops short of writing a win code. A matching test for 三不同号 should tick boxes, set "nudBetMoney", and assert that the preview lands in "rbBonusStatContent" and the count lands in the bet count label, with no exception.